The device info table code is hard to follow because its local variable names don't match what they hold. The string with the power-quality label has a name unrelated to its content. The dictionary of voltage texts is called as if it held currents, and it echoes the `info.nominalI` field even though it is keyed by `info.nominalU`. The two strings that end up in the "nominal I" and "nominal U" rows have names that don't say which is which. I want names that match their meaning so the row texts can be checked at a glance. The table output must stay exactly the same.

The method fills a two-column name/value table from a `TALBEZOInfo` struct. Early on it builds a few lookup tables. One holds human-readable nominal voltage ranges keyed by codes 0x05, 0x17 and 0x28. One holds bare nominal voltages. Another holds accuracy descriptions that embed `Locale.IO.InfoPQC`. It then works out the strings for the nominal current row and the nominal voltage row. The ET variant and `dsp == 3` may overwrite those strings, and finally they are added to the table under `Locale.IO.InfoNominalI` and `Locale.IO.InfoNominalU`.

The problem is purely one of names. The voltage-text dictionary is called `nominalI`. The existing comment even has to explain that "the voltage text is looked up by nominalU". The row strings are `nominalI_uA` and `nominalI_uAMo`, and the second one is the voltage text, which nothing in its name suggests. The PQC label lives in `Locale_inst_cmMaximum`, and I can't tell what that name is meant to convey, since it has nothing to do with a maximum. A reader checking whether the right text lands in the right row has to trace every assignment by hand.

I'm choosing a local rename over anything bigger. The code invites other changes, such as pulling the dictionaries out into static fields or merging `nominalU` and the text dictionary into one structure. But those would change when the `Locale` strings are read. They would also widen the review for something that should be mechanical. The names I'm settling on are `pqc` for the label, `nominalUTexts` for the dictionary, and `nominalIText` and `nominalUText` for the row strings. `nominalUTexts` fits next to the existing `nominalU` dictionary. Its plural form separates it from the single `nominalUText` string produced by `DictFind`. The "Text" suffix also keeps the row strings apart from the `info.nominalI` and `info.nominalU` struct fields.

Every use has to move together. That covers the four accuracy entries that concatenate the PQC label, the three `Add` calls, the initial assignments, and the `DictFind` call. It also covers the reassignments in the ET branch and in the `dsp == 3` branch, plus the two `table.Rows.Add` calls. None of these names escape the method, so nothing outside it should need touching. I'll still search the project for the old identifiers to be sure.

While renaming, one thing stands out in the ET branch. The string that now goes to the current row is formatted from `nomU`/`unitU`/`lu`. The one for the voltage row comes from `nomI`/`unitI`/`li`. With clearer names this reads as if the values may be crossed. I can't confirm it from here, because I haven't checked what `nomU`, `nomI`, `lu` and `li` are derived from. It needs its own look against real ET device output. Keeping it separate from this rename means any fix there gets its own review.

For testing, since the output must stay the same, the useful check compares the generated table before and after for a set of info structs. That set should include each known `nominalU` code, an unknown code that yields "-", `nominalI` of 5 and something else, an ET device with module flags, and a `dsp == 3` device. The rows for nominal I, nominal U and accuracy should come out identical, including the PQC label inside the accuracy text.